In the AI actions script, the timestamp field that throttles how often the AI considers attacking an enemy is misspelled as "Atacking". I want the spelling fixed so the name matches ConsiderAttackingEnemy and is easy to search. Behaviour must stay exactly the same.

AIActions keeps a private float, lastConsiderAtackingEnemy. ConsiderAttackingEnemy uses it as a throttle. It returns early if Time.time is still below that value plus AI.REACTION_TIME_VARIANCE, or if parent.playerScript.GetThrowBlock() is above zero. Otherwise it stamps the field with the current time. The field's typo doesn't match the method name or the sibling fields lastTargetEnemy and lastTargetBall. That makes grep awkward and the code look careless. This fits the wider cleanup of unclear names like stat2, prevMaxInaccurate and temp in the AI code.

The field is private, so every reference should be in this class: the declaration, the read in the early-return check, and the write after it. I'll still search the project to be sure. Because it isn't serialized as public, no inspector values should be affected. No test is needed beyond compiling; the throttle logic is unchanged.